The home screen's alerts list only shows invoices for the logged-in dealer. A dealer with linked sister accounts cannot see the sister accounts' invoices there. Invoice alerts should cover every linked account, so a sister account's invoice (for example 9301000020) appears and opens like the others.

The home-screen test walks the invoice alerts for the logged-in dealer's two invoices, 9102000002 and 9101000001. For each one it finds the row by its "Inv. No.`" text and checks the order number and lines. The sister account's invoice never shows up, probably because invoices are fetched only for the main dealer code and not once for each linked account. The fix is to ask for each linked account's invoices and merge them into the alerts. Fetching for the main code alone cannot find them.

In the test, I add a third case: order 0012345695 with invoice 9301000020 and its line "EXT EMULSION IVORY 1L 12 ". The linked accounts load asynchronously, so before the loop I wait for the home's "picker" to list 2 items. That keeps the check from racing the sister-dealer list. The picker comment about an empty dealer list also needs a second look.